In the managed account overview, the button for viewing all transactions opens the transactions list without saying which account it is for or what its transactions are. The list needs to show the overview account's number and that account's transactions. A test should cover this.

Right now OnViewAllTransactionsCommand only calls GoTo for MPTransactionsViewModel and passes no parameters. The list's ApplyQueryAttributes reads both ParameterKeys.Item, the serialized transactions, and ParameterKeys.Key, the account number, from the query. When neither is supplied, the page has nothing to load. So the command needs to get the account number from _udbManagerService.Account, load its invest transactions through _transactionsApiHandler, and pass both on. If the handler returns null, it should pass an empty list. Any exception goes to _errorService, since the handler is now async void.

The Shell probably calls ApplyQueryAttributes again with an empty query once the pushed page appears. That second call would throw on the indexer, or reset paging. So the list should return early when the Item key is missing, before it resets _lastItemIndex. The test should drive the flow from the invest tile to the overview, then tap AccountOverviewTransactions. It should then check that the MPTransactionsPage screen contains the account number "6000000006".